Printing the motion system parameter editor across several groups can fail when a group has no printable items, because the next group's inner print document is null. The detail item position also carries over from the previous group. Printing should skip such groups cleanly, and each new group should start from its first detail item.

When the print loop moves on to a new group, it sets the data column width, resets a local iCommentItemIndex to 0, and asks IF.PrintDocument for the next inner document. It then replays BeginPrint on that document through miOnBeginPrint.Invoke and copies eLastPrintEventArgs.Cancel into e.Cancel. PrintDocument can probably return null when a group has nothing to print. In that case invoking OnBeginPrint on a null target throws. The member m_iDetailItemIndex is also never reset at a group change, so a later group may resume partway through its items.

I reset m_iDetailItemIndex to 0 before calling PrintDocument. I also guard the replay and the Cancel copy with a null check on pdActive, so e.Cancel is left alone when there is no document. The sibling editors get the same treatment, and the managed system parameter dialog gets the same null guards. A test should print a group with no items followed by a normal group, and check that no exception is thrown and that the second group begins at its first item.